Some store-order settings are saved but have no effect when the program loads its configuration. "PedidoLojasValoresOutros" never reaches the loaded config. "PedidoLojasPermitirDigitacaoChequeSemTitulo" is fetched but never stored, so allowing cheques to be typed without a title does nothing. The quick-sale option "VendaRapidaNAOUsarListaPreco", which turns off the price list, is not picked up either. Users who change these options expect the program to respect them. At startup all three should load like the other keys, with no change to any other setting.

The loader builds an SQL key list by appending quoted names with trailing commas, then fills glPedidoLojasConfig by calling RetornarDado(ref Temp, key) for each setting. There are three gaps. ValoresOutros is assigned from "PedidoLojasValoresOutros", but that key is missing from the first key list, so the lookup probably finds nothing and falls back to an empty or default value. "PedidoLojasPermitirDigitacaoChequeSemTitulo" is in the key list, but nothing assigns it to PermitirDigitacaoChequeSemTitulo, so the fetched value is thrown away. In the VendaRapida block, "VendaRapidaNAOUsarListaPreco" is missing from the key list. I still need to check that a matching assignment exists further down in that block, and add one if it does not.

For the two missing keys, I will put each name inside its list, next to related keys, rather than at the end. The comment there warns that the last key has no trailing comma, and that anything appended after it must add the comma. Inserting in the middle means every new line carries its own trailing comma, the final entry stays as it is, and the SQL stays well-formed. For the cheque flag I only need the assignment, next to the other RetornarDado calls, reading the key that is already fetched. Other keys and assignments do not need to change.

Tests should confirm three things. Both generated key lists still parse, with no doubled or missing commas. Each of the three settings, once stored, shows up on the loaded config. A database row that is missing a key still gives the same default as before, not an error.